The local variable holding the generated CSV output file name is called `megaurl`, which suggests a URL and misleads anyone reading the upload/output code. It should be renamed to describe what it actually holds, with no change in behaviour, so the code is easier to follow.

Right now the code builds `outputFilename` from `AppDataFolder` plus "Output". It then formats `DateTime.Now` as "ddMMyyyy_HHmmss" with a ".csv" suffix into a variable named `megaurl`, and combines that with the folder. The value is a plain file name, not a URL, so the name is wrong and unclear. I'll rename it to `csvFileName` and update its single use in the `Path.Combine` call. The path produced stays exactly the same.

I'm not touching the existing comment about two uploads in the same second targeting the same output path. Fixing that collision would mean choosing a new naming scheme, and that goes beyond a rename. As far as I can tell the variable is local to this block, so nothing else should need to change. A quick search for other `megaurl` references is still worth doing. There's nothing new for a test to pin down beyond the output file name format staying unchanged.